In-process tests build the level and GUI inside the test process, and the game there reads and writes settings and saves in the real user's data folder. Tests should keep that data in a temporary folder of their own, so that a test run never touches or depends on the user's files.

The Play helper already gives each instance its own temp Home folder, and the new level tests point HOME at it while they run. Anything that runs in-process before that point, or outside such a block, still resolves its data path from the real HOME. It probably also uses XDG_DATA_HOME when that is set, which would win over HOME. I want one hook that runs before any test code. A module initializer on Play does that. It creates a per-process folder under the temp path, keyed by Environment.ProcessId, sets HOME to it, and clears XDG_DATA_HOME so the data path is derived from HOME.

I could set HOME in each test's constructor, but that is easy to forget, and static game state may read the path before a constructor runs. Using one folder per process keeps parallel test runs apart. Level() still swaps HOME to play.Home and restores the previous value, which is now the per-process folder, so nesting still works. A test should check that saving in-process writes under the temp home and not under the user's folder.